Degree-to-radian conversion is written out by hand as `Math.PI / 180` in several places in the tracks code, including the heading tick projection and the geodetic-to-XYZ conversions. Each spot repeats the same constant inline, and the forms are inconsistent (`180` vs `180.0`). I want one shared, named conversion factor used everywhere, so the intent is clear and the value cannot drift between sites.

Right now the tick projection takes the origin's `Heading.Value` in degrees and multiplies it by `(Math.PI / 180)` twice, once inside `Math.Cos` and once inside `Math.Sin`, to build `projectedSnapPoint`. The point class does the same with `(Math.PI / 180.0)` when it builds its `ReferencePoint` and when it calls `WGS84.GetEarthCenteredXYZ`. None of this is wrong numerically, but the factor is repeated, and a reader has to recognise it each time. I'll use the constant `UnitConverter.DegreesToRadians` at every site. A named constant is better than a small helper method here, because each caller already just multiplies.

Behaviour must not change. The mirrored start point, the extent widening and the altitude fallback stay as they are. I should probably also search the rest of the project for leftover `Math.PI / 180` spellings, and for the reverse conversion. A test should check that the constant equals π/180, and that the tick endpoints for a known heading, such as 90°, come out as before within floating-point tolerance.